The main form keeps a private Domain_information instance it never needs, and it stores domain length, width, height and dimension as public static fields that every instance and other forms share. That state should live somewhere else, so the form no longer owns or exposes global domain geometry.

Form1 currently holds a private Domain_information field that is created on construction, plus public static l, w, h and dimension. Those fields sit beside simulation_time under a doc comment explaining that they are static so that domain size, dimension and simulation time are shared across Form1 instances and visible to other forms without a reference. This makes the form a global store for geometry that probably belongs to the domain-information side. I am moving l, w, h and dimension out, and I am dropping the unused Domain_information instance. I am keeping simulation_time static where it is for now.

Every reader of Form1.l, Form1.w, Form1.h and Form1.dimension, whether in this file or in other forms, needs updating to the new owner. That is probably Domain_information's own state, which still needs checking. The doc comment should also be trimmed, because it still mentions the domain size and dimension. A test should confirm that values set for the domain are still seen by the forms that read them, and that the project builds with no leftover references.